The language options menu stores the result of each call that sets the current language into a local variable named found, in three places, and never reads it. This produces unused-variable compiler warnings and clutters the code. The menu's behaviour should stay exactly the same, but without the dead assignments.

In OptionsMenuLanguage, the setup code and the two handlers that step through the language list all assign the return value of LocalizationSettings.SetCurrentLanguage to a local bool called found, and nothing afterwards reads it. The compiler flags each one as assigned but never used, which adds noise to the build output. The simplest fix is to call SetCurrentLanguage as a plain statement and drop the variable. The call itself stays, because its side effect of switching the active language is what matters.

The other option would be to actually use the result, for example by falling back to a default when the saved languageCode is not found. That is a behaviour change, though, and this task is only about the warnings, so I am leaving the logic alone. In the two handlers, Globals.instance.languageCode and the PlayerPrefs save run exactly as before. No new test is needed beyond a clean compile and checking that switching languages still updates the labels.